Two things in the SMS plugin misbehave. Sending an SMS whose status field is empty fails with an error, even though that status is never needed to send. In the campaign simulation report, the failing recipient's name, number, message and SMS body come out with literal "<![CDATA[...]]>" wrapper text around them instead of the plain values. Both should work cleanly so clients get correct results.

In the send path, the code reads renlarenSMS.renlaren_status.Value into a local `state` with no null check. An SMS record without a status throws there, and the surrounding catch turns that exception into the returned message, so the send fails. The smsType just above it is guarded, but `state` is probably never used further on. I'll check that it has no later reader in the method. If it has none, I'll drop the read entirely. Adding a null guard would only keep a dead variable around. A test should show that a free-text workflow send to a contact creates an SMS and closes it.

In the simulation error report, each child of smsError gets its InnerText set to a formatted "<![CDATA[{0}]]>" string. InnerText escapes its content, so the markers end up as escaped text, and a reader sees them wrapped around the value. I'll append a real section built with doc.CreateCDataSection instead. That keeps the CDATA intent for names and bodies that may contain markup, and InnerText on the parsed reply then gives back the bare value. A Name, Number, Message or SMSBody that is null is worth a look. A value containing "]]>" is too, because a CDATA section cannot hold that sequence. A test should run the campaign in simulation mode and assert that the error's name, number and message read back exactly, with the totals attributes correct.